Dropping a block onto the "else" (chknot) slot of a check-forward block leaves a stray duplicate in the scene. Only the else list gets the block, but an extra copy stays on screen, untracked, under the check block. An else drop should produce exactly one block, owned by the else branch, so the timeline matches what the user built.

Within the same mouse release, the main branch first appends the dropped block to _myActions. Then turncrnot, forwardcrnot, repeatcrnot or chkforwardcrnot removes the last entry from _myActions and instantiates a fresh block for _mynotActions. Removing the entry only drops the list reference. The GameObject the main branch made is still in the scene, so a second "turnleft(Clone)" shows up with no list tracking it. The fix is to Destroy that last entry before RemoveAt, in all four methods. I considered stopping the main branch from appending at all, but that touches drop routing I haven't traced, and these methods already assume the append happened. Reusing the existing object for the else list would mean repositioning it, whereas the methods already build a new one at act_fasele. The existing empty-list throw stays and I'll note it in the comment. Destroy is deferred to the end of the frame, which should be harmless here because the list reference is gone right away.

The test drops forward on the main branch and turn on chknot. It should assert that each list holds one correctly named block, and that only one "turnleft(Clone)" exists in the scene.